When parts from a template are added to a project through the template view, every new project line gets its finish hours set to the template part's rough hours. The part's own finish hours are thrown away. Any template part whose finish hours differ from its rough hours is therefore wrong in the project, and labor estimates come out skewed. Each inserted line should carry the template part's finish hours, or null when it has none.

The insert in ProjectTemplateForm builds its values list by hand. It appends newID, part_id, qty, type_id, is_subcontr_amount, and then nullable fields through the IIf(TypeOf … Is System.DBNull, "null", …) pattern. The last two values both read row("rough_hours"). The final slot, which by column order is probably the finish-hours column in sql2, gets the rough figure instead of row("finish_hours"). The code almost certainly went in by copy and paste, and the second copy was never renamed. I will check the column list in sql2 to confirm that the last column is finish hours, and that the row's source query actually selects finish_hours. If it does not, the new reference will fail at runtime.

The fix is a two-token swap within the same DBNull-to-"null" idiom, so null handling matches the other optional fields. Reworking the whole string-built SQL into parameters is tempting, but that is a wider change than this bug needs.

A test should open the template view on a loaded project and apply a template part whose rough and finish hours differ. It should then assert that the resulting project row stores both values distinctly. It should also cover a part with null finish hours, which should insert as null.